The build is broken: condition code, including where the feature layer builds its AND condition from a LISP list, still uses `Comparison.Equals`, but the shared comparison enum now names that member `Equal`. Every such call needs to compile again, with the same equality meaning as before.

In the feature layer code, a loop walks a LISP result list until it reaches the ListEnd type code. For each pair it builds a `Condition` from the pair's type code string and value string, with `Comparison.Equals`, and adds it to an `AndCondition`. The `Comparison` enum in the common condition namespace probably now names its equality member `Equal`. So `Comparison.Equals` no longer resolves to an enum value, since `Equals` is also the inherited static `object.Equals` method. The fix is to point this call at `Comparison.Equal`. Nothing about the loop or the values changes.

The document-level layer filter also uses `Equals` for group codes 8, 62 and 6, so it needs the same rename. I also need to grep for any other `Comparison.Equals` uses. A test should check that a LISP list of code/value pairs gives an AND condition of equality comparisons, one per pair, stopping at the list end.